The PDF helper is launched by another program with a task name and its file arguments, but today nothing happens. The constructor only documents its parameters and never acts on the requested task, so a split, merge, compress, decode, image extraction, conversion to or from PDF, page count or disk-code request silently does nothing. Each task name, such as "Pdf_split", "PdfToWord", "ImgToPdf", "GetFilePages" or "Get_Disk_code", should run its operation. An unrecognised task should write "-1" to the console so the caller can tell it failed rather than guess.

The `OperPdf` constructor takes the task type and the file, output, page-range, extension and password arguments. Its body is only a comment block describing them. The operation methods exist: `Pdf_split`, `Pdf_merge`, `Pdf_compress`, `Pdf_decode` and `Pdf_getimg` in this class, the conversions in `Pdf2Other` and `Other2Pdf`, and the page and disk helpers in `GetFilePageCount`. Nothing calls them, so the caller gets no work done and no output.

I'll add a `switch` on `taskType` at the end of the constructor. Most operations take the same parameter set (taskType, filesPath, fileOutPath, iniPath, pageRange, fileExt, filePwd), so most cases forward it unchanged. I chose a plain switch over a reflection- or dictionary-based lookup because the targets live in four different classes and two cases differ. `GetFilePages` returns a count, which I store in `intResult`. `Get_Disk_code` returns a string, which I write to the console. The task strings are the protocol with the calling program, so they have to match its spelling exactly, including mixed forms like "Pdf_split" next to "PdfToWord". Matching is case-sensitive.

The new entry point pads missing arguments with "", so an empty or absent task name reaches the constructor as "". That should fall into the default branch and print "-1" rather than throw. I also need to check whether the caller expects `intResult` to be printed or read some other way after "GetFilePages". The switch only stores it. Tests should check that each task name reaches its operation, that an unknown name and an empty argument list both print exactly "-1", that "GetFilePages" sets `intResult` to the file's page count, and that "Get_Disk_code" writes its result without a trailing newline.